In the weekly SDV bulk costs detailed report, a price with empty-string rate notes is counted twice. It is added to the PUD-side sums and also to the non-margin sums, so the invoice's base and additional-service totals are inflated. A price with null notes is counted only once, on the PUD side. Empty-string notes should be handled the same way. Separately, a couple of sub-queries in this report ignore the forced database group that the rest of the report uses.

The invoice loop builds a price query filtered by IdInvoice and a non-deleted PriceStatus. It adds PriceRateNotes NotLike "%margin%" and sums PriceBaseTotal and PriceAdditionalServiceTotal. The existing comment states the behaviour plainly. Under three-valued logic NOT LIKE drops null notes, so nulls count only on the PUD side. An empty string passes NOT LIKE, though, so it lands in both sums. I want empty notes to count once, on the PUD side, the same as null. The narrowest fix is to add a second condition in this same Where, PriceRateNotes NotEqual(""). NotEqual also evaluates to unknown for null, so null rows stay excluded as before. Rewriting the PUD-side condition would move the other total instead. I also update the comment so it no longer describes double counting as the expected outcome.

While I'm in this report, the PriceDetailQuery and ConsignmentQuery built as outer queries over an IN sub-query don't call ForceDataBaseGroup(GetDatabaseGroupForced()). They should, so they read from the same database group as the rest of the report. I should check that no other queries here are missing that call. For the test, I'll create a client with a "-PUD-" tagged agent and an invoice in the week. I'll add one invoiced price with PriceRateNotes "", base total 100 and additional services 0. Then I run the report for that week and assert that the agent's detail row reports 100 and 0, which would be doubled if the price were counted twice.